The collection book popup misbehaves. Each scroller cell holds a whole row of item slots, yet the popup gives each cell one item, so the layout is wrong. It also builds entries only from the player's bag, so any collected id the player no longer holds throws and breaks the screen. Its opening request also goes through the old service path and not the server's collection-book command. The book should show every collected id as a grid, newest first. An id the item table lacks should not crash it.

Today `SoSuuTam` waits one frame after showing and then calls `getSoSuuTamData(0)` through `IUnityMessageManager`. In `SetUp` it builds an `ItemInfo` for each id by indexing `MainInfo.ItemBagInfos` for quantity and enchant level, which throws as soon as an id is missing from the bag. It then reverses the list. `GetNumberOfCells` returns the item count, and `GetCellView` hands `_data[dataIndex]` to the cell. `CellViewSoSuuTam` is built around `rowCellViews`, though, and turns off each slot whose index is at or past `data.Count`. It expects the whole list and a starting index, not one item.

So I'll return the row count as the item count divided by `numberOfCellsPerRow`, rounded up, so a partly filled last row still gets a cell. I'll pass `ref _data` with `dataIndex * numberOfCellsPerRow` so each row fills its own slice, and the cell view already hides the slots past the end. I'll build entries through `ItemManager.GetItemInfo(pb[i])`, so a collection entry no longer depends on bag contents. An id the table lacks becomes a null entry and no longer throws. I still need to check that the slot views cope with a null item. I'll walk `pb` from the end rather than add and then call `Reverse`, which keeps newest-first order with one pass. The request becomes a `PBInt` with value 0 sent through `NetworkManager` on `CMDClient.COLLECTION_BOOK`. I should confirm that the server's reply still reaches `SetUp`.

Tests should cover a `pb` length that is not a multiple of the row size, so the last row shows only its real items. They should check that the last id appears first, that an unknown id gives a null entry instead of an exception, and that opening sends the request with value 0.